The ServiceRequest web service holds its ASP.NET Core HttpContext in a static field. Concurrent requests can therefore overwrite each other's context, and the constructor that receives a context never stores it. Each instance should always work with the context of its own request.

Right now _httpContextCore is static. The parameterless constructor assigns it from ContextConverter.Convert(System.Web.HttpContext.Current), so every new instance replaces the value for all instances. Two overlapping requests can leave the first one reading the second one's context. The overload that takes a Microsoft.AspNetCore.Http.HttpContext only hands it to the base class and never sets the field. That means an instance built that way sees whatever context the last parameterless construction left behind, or null.

I'll make the field an instance field and have the overload assign the httpContext it receives. A lock or thread-local storage would only patch over the sharing, and the context really belongs to one request. Any static members of this class that read _httpContextCore would stop compiling, so I still need to check for them. A test should build two instances with different contexts and confirm each one keeps its own.